Many test classes create a throwaway classification by writing the same insert into classificacoes by hand. Each one uses its own unique description prefix, such as "Sócio", "Classe" or "Classif". This duplication should be replaced by one shared way to get a fresh classification from the test scenario, so the tests stay consistent and easier to maintain.

In this test class, Socio builds a member by first creating a classification with d.Novo("classificacoes", "descricao", Unico("Sócio")). It then creates the person with that classificacao_id and a unique n_identificador, and registers cleanup of the member's receivables. The same raw Novo call appears in PessoaDadosTests, ConfigEspeciaisTests, the visualizer tests and the reports tests. RelatoriosPessoasTests even keeps its own private Classe helper for it. The prefixes drift between "Sócio", "Classe" and "Classif", and nothing depends on the text.

I'll add a Classificacao method on Cenario that returns Novo("classificacoes", "descricao", Unico("Classe")). Here Socio just calls d.Classificacao(). A Cenario method fits better than another per-class helper like Classe, because every test already holds a Cenario. The only visible change is the description prefix. It matters only if some assertion or query matches on "Sócio", which I should check. The existing tests that create a member and assert on it cover this, so no new test is needed.